In this equipment form, Ra and Rb are marked not applicable whenever the earthing arrangement is TT. Only IT enables them. Calculation 069 adds Ra and Rb to the fault loop of a TT system, so users need to be able to enter them for TT as well as IT.

ManagetRaRbIsApplicable currently compares SystemEarthingArrangement.Value with the string form of SystemEarthingArrangementEnumeration.IT. It sets Rb and Ra applicable only on that match and disables them for every other arrangement, TT included. That fits an older model where the resistances only mattered for IT. Now that 069 puts Ra and Rb into a TT fault loop, a TT equipment has those values switched off while the calculation expects them. The smallest fix is to widen the condition so TT also matches, in the same string-comparison style, and to update the doc comment to say why. I would rather not restructure this into a switch over the enumeration, because the sibling class with the same method needs the identical tweak and should stay parallel.

TN arrangements and any other values still disable both resistances. I also need to check whether other equipment classes carry a copy of this method. A test should set TT and assert that Ra and Rb are applicable, set IT and expect the same, and set a TN variant and expect both to be off.